On the Dratadex waste-fee form, the household member list under a fee row cannot be managed. When I open a record for editing (Rôzne → Oprava) and type a surname and a first name, pressing Pridat adds nobody. Upravit, Vymazat and Nuluj do nothing either, so a fee row's household members can't be kept up to date from this form. Pressing Pridat should store the member under the current fee row, with the name saved capitalised. The list on the form should then show the new member. Editing, deleting and clearing should work as they do elsewhere in the application.

Today W_OdpadyDratadex declares the list view oDCZoznamView and the push buttons oCCbtnPridat, oCCbtnUpravit, oCCbtnVymazat and oCCbtnNuluj. It already has NaplnZoznam, which fills the list through Lormeza.Functions.NaplnZoznam for a given tmst. What it lacks is any method named after those buttons. In this VO-style window a button press dispatches to a method whose name matches the control, so pressing Pridat on the edit form probably falls through and does nothing. Nothing reaches the odpady_zoznam table, and the list never gains a row.

The shared list commands already live in Lormeza.Functions: btnPridat, btnUpravit, btnOK, btnOpustit, btnVymazat and btnNuluj. They take the controls they work on as arguments. The form already delegates OtvorOpravu, PoplZmenaVlastnika and NaplnZoznam the same way. So the fix is not to write member SQL inside the form. It is to add one thin method per button that hands the right controls to the matching shared function. That keeps the insert, the capitalisation and the list refresh in one place for every form that has a household list. I expect the capitalisation of "kovacova" to "Kovacova" to happen inside the shared btnPridat, but I should confirm that there rather than assume it.

Those functions need controls this form does not have yet. btnPridat and btnVymazat need the fee row's tmst to know which household they are working on. btnUpravit needs somewhere to put the chosen member's id. The edit cycle also needs an OK button and a leave button. So I'm adding two SingleLineEdits and two PushButtons. oDCidzoznam (990) holds the chosen member, and oDCtmst (991) holds the fee row's tmst. oCCbtnOK (992) confirms an edit. oCCbtnOpustit uses the existing DratadexWasteFormIds.W_ODPADYDRATADEX_BTNOPUSTIT id. The other three get literal ids, probably because the form-id class has no named entry for them. I still need to check that 990–992 don't collide with anything already on the form. I also need to check how oDCtmst gets its value. If the field name binds to the server column once Use(oZoznam.Server) runs, it fills itself. Otherwise something has to set it from the current record before Pridat can work.

OK and Opustit belong to the middle of an edit, so I hide them right after creating them. The shared btnUpravit should then show them and hide Pridat, Vymazat and Upravit. btnOK and btnOpustit should reverse that. I pass all five buttons to each of the three calls so the swap stays consistent. The argument order differs between the shared functions; btnUpravit, for instance, takes the rc field before the birth date. So each call has to follow the signature exactly rather than copy a neighbour's order.

A few edge cases are worth a thought. Upravit with nothing selected in the list should not leave the form stuck in edit mode. Vymazat needs both the tmst and a selection. Nuluj only clears the six input fields and touches nothing stored. These rules belong to the shared functions, but I should read them before relying on them.

The test opens the list window and goes to Rôzne → Oprava. It finds the new W_OdpadyDratadex that is not the list itself, types "kovacova" and "anna", and presses BTNPRIDAT. It should then find exactly one row in odpady_zoznam2026 with tmst 'T036-1', priezv 'Kovacova' and meno 'Anna', and exactly one item in ZOZNAMVIEW. That covers the button dispatch, the tmst wiring, the capitalisation and the list refresh in one pass. The test deletes its rows by tmst and closes both windows so later tests start clean.